Two comments in the G5 pollution-sources minigame controller are unclear. The scoring-parameter comment is wordy about float and int types. The PrepareThrow comment only says time gets restored "somewhere". Both should state plainly what a maintainer needs, including where the slowed time scale goes back to normal.

Right now the comment above the ScoreManager construction lists 20.2 and 7 "as floats" and 60 and 80 "as ints" across two lines. That type detail is obvious from the literals in ScoreConfig. What matters is that these four values are this game's scoring parameters and that G6 has its own. I'm collapsing it into one line that says exactly that. The ScoreConfig call itself stays as it is.

In PrepareThrow, timeController.SetTimeScale(0.1f) slows time while aiming. The comment currently just says the restoring call lives in code "not shown here", which gives a reader nowhere to look. I believe FontesPoluicaoObject.Throw is what resets the time scale, so the comment should name it. I still need to confirm that method actually does the reset before writing it down. No behaviour changes, so there is nothing to test. It only needs to compile.